The scene builders that assemble the game's screens in code each do their own object setup. Some call the old shared registry helpers, some make bare GameObjects, and some copy planet, camera and fade wiring by hand. The level select screen, like the home, intro and town screens, should go through one consistent set of scene-building helpers, so that the screens are put together the same way and are easier to keep in step.

The level select builder adds the sound manager through SceneRegistry.AddSoundManager. It makes its root with a bare `new GameObject("Level Select UI")`, makes each level row with SceneRegistry.Child, and writes its labels with SceneRegistry.Label(parent, name, text). The other builders are moving to a shared SceneParts helper set. Its calls take the name first and the parent second, and one Obj call makes either a root or a child object. I am bringing this builder in line so no screen is left on the old calling style. The level listing still comes from SceneRegistry.Levels(). That is scene data, not object construction, so it stays where it is.

The logic does not change. For each level it reads stars and completion from MadLevelProfile, sums the stars, and writes a row with labelName, labelCompleted and labelStars. A total labelTotalStars line shows the summed stars over LevelStarUtil.CountAvailableStars. The risk is argument order: name and parent are now swapped, so each call needs a careful look. Any tests or the console that find objects by name ("level " + level, labelStars and so on) should still work, because those names stay the same. A test should build the scene and check that each level row sits under the UI root with the right label text, and that the stars total still reads "Stars: acquired/available".